The client no longer compiles against the current packet definitions. Packet result enums now name their success value differently, so every handler that tests for the old success code fails to build. This file's chat crypto key, chat login and guild chat login handlers need to match again, and stale using directives that no longer resolve should go, so the chat connection flow builds and behaves as before.

In this file, three handlers switch on a packet's ResultCode and branch on an enum value named SUCCESS. Those handlers are for PKTChatCryptoKeyCreateResult, PKTChatLoginResult and PKTGuildChatLoginResult. The packet enums now spell the success member SUCCEED, so these case labels no longer compile. The fix is to rename each label and leave the case bodies as they are. That keeps the sequence intact: crypto key, then chat login, then guild chat login for guild members, then a retry of queued packets. It also keeps IsChatLogin being set and GuildChatRoomName being assigned. The file also imports DORTATIA.Crypto, DORTATIA.NetUtil and Noah. I believe these are unused here or no longer resolve, so I am dropping them rather than adding shims. I still need to confirm nothing in the file depends on them.

The same rename runs through every result handler in the project, such as skill craft, friend visit, coupon and billing. I could add a SUCCESS alias in the packet definitions instead, but that would keep two names alive. Updating each call site is cleaner. A test should check that each of these handlers takes its success branch when it receives SUCCEED, and that other codes still fall through as before.